Item description tooltips show the raw translated text, so the placeholder for the player's owned count appears unfilled instead of as a number. Each description should show the formatted text with the owned count. If formatting fails, it should fall back to the plain translation.

In ItemInfo, namedes is built with string.Format, filling the translated ItemDescription with the owned count from ItemOwnCount. Right after that, Dec is reassigned to the raw translation, so whatever goes on to use Dec never sees the count. The try/catch only logs "有异常了" when the format fails. I want Dec to hold the formatted text when formatting works. I'll set Dec to the raw translation before the try block and overwrite it with namedes inside the try, after the format succeeds. If Format throws, Dec keeps the raw translation rather than a stale namedes from an earlier item, which seems better than assigning namedes after the catch.

The "0" check still runs on Dec afterward. A description of "0" has no placeholder, so it probably formats to "0" and still becomes empty. The same pattern repeats in BlackMarketItem, StoreItem, ItemSingle, ItemChestList, CommonItem, TaskGetItem, ItemInfoItem and ItemBuyMoreIconItem, so each gets the same reorder.

A test should pin down three cases:
- a description with {0} shows the count,
- a malformed description falls back to the raw text,
- "0" yields empty.